In the quiz code, several local variables have names that are unclear or misleading. Examples are `qb2` for the quiz button being revealed in QuizMultiController, `calvinorImg`/`hynImg` in AlphaProxy, and `calvinorVariant` for a plain child transform in CalvinorScreen. These names make the logic harder to read and review. They should be renamed to say what each variable holds, with no change in behaviour.

In QuizMultiController, the method that reveals the button at `index` stores `quizButtons[index]` in a local called `qb2`. It then uses that local for everything else. It assigns the audio clip and plays it. It starts subtitles through `SubtitlesAudio`. It activates the object and takes the clip length, using 0 when there is no clip. It finds the "Visuals" child and disables its `Button`. It zeroes the `CanvasGroup` alpha and tweens it in over `FadeInTime`. The "2" suggests some other `qb` exists, but nothing in this scope uses one, so the name only confuses. I'll rename it to `quizButton`, which matches the element type `CalvinorQuizButton` and the array it comes from.

The edit is purely mechanical, so every use inside the method has to change together. That includes the null check on `AudioClip` that decides the wait, which is `Math.Max` of clip length and `FadeInTime`. Nothing else in the method should change: not the tween chain, not the recursion that continues on the `QuizButtons` field, and not the interactable lock.

I'm making the same kind of change in the other files. In AlphaProxy, the "Image" transform becomes `image` and its component becomes `iImg`. In CalvinorScreen, the loop variable over child transforms becomes `child`, since it is any transform and not necessarily a variant.

No new tests are needed. A compile and a quick play-through of a quiz should confirm that buttons still fade in one after another, with audio and subtitles, and stay locked until the whole set has appeared.